Printing from the print preview is duplicated and uneven across forms. Mono's preview does not print when its print button is pressed, so each form (the main slip, the master lists, the postcard) patches this itself, in slightly different ways. Each PrintPage handler also repeats its own Mono-only rescale from 1/100 inch to the printer's 1/72 inch. The wanted outcome is that every preview's print button sends the document to the printer at the right scale on Mono, while Windows keeps its normal behaviour.

Today each form hooks the Mono preview ToolBar itself. frmMAIN loops over PPD.Controls before ShowDialog. frmMASTER has a private PreviewPrint that waits for dlg.Load. frmHAGAKI uses a Load handler that swaps in a StandardPrintController and never puts the old controller back. On top of that, every PrintPage handler checks Mono.Runtime and IsPreview and then applies the 0.72 transform. frmHAGAKI's copy sets only the Transform and not PageUnit = Point, unlike the master and main handlers. So the same fix exists in several copies that have drifted apart.

I'll move all of it into the shared module. A public PreviewPrint(dlg) attaches a named PREVIEW_PRINT handler to any ToolBar found in dlg.Controls. On Windows the preview uses a ToolStrip, so nothing gets attached there. The handler removes itself before adding, so calling it twice on the same dialog does not print twice. It acts only on the button whose Tag is 0, finds the dialog through FindForm, prints with a dedicated controller, and then restores the previous controller. I'll put the scaling in that controller by subclassing StandardPrintController and setting PageUnit and the transform in OnStartPage. Then the scale applies only on this Mono printer path, the page handlers no longer need their runtime checks, and the preview and Windows printing stay unscaled. The three forms' hooks and in-page transforms come out, and each form calls PreviewPrint before ShowDialog.

The J9 test should raise the Tag-0 ToolBarButton through the ToolBar's OnButtonClick. It should then assert that PrintPage ran exactly once with a controller that is not a preview, and that the preview still renders one page drawn from U.